Calling ChangeTarget on an object that has no renderer of its own, only renderers on its children, fails because it assumes the object has its own renderer. Retargeting such objects should work: their child renderers should take the target-based render queue, consistent with how start-up probably handles the same case.

Today ChangeTarget stores the new target and computes a queue from the material of the target's first child renderer plus `order` (for example, 3000 plus 1 gives 3001). It then writes that queue straight into `renderer.material.renderQueue`. For an object without its own Renderer, `renderer` is null, so the call errors and the queue never changes. Start probably already falls back to the object's child renderers in this case, though I still need to confirm that.

I will compute the queue once. If the object has its own renderer, I set the queue there and leave its children alone, as the code does now. Otherwise I apply the queue to every renderer returned by GetComponentsInChildren, which mirrors what Start probably does rather than adding a second rule. A test should cover an object without its own renderer but with several child renderers: after ChangeTarget, every child's queue equals the target's queue plus `order`. A second test should check that an object with its own renderer keeps today's behaviour.